Throughout the wheel game scripts, boolean flags are checked by first declaring a local `COL = true` and then comparing against it, as in `gameStarted == COL` or `touched == COL`. This is noisy and misleading: a reader has to stop and work out what `COL` means. The checks should read as plain boolean conditions, with game behaviour left exactly as it is.

In the wheel controller, `FixedUpdate`, `Update`, the `OnTriggerEnter` coroutine and `Pause` each declare `bool COL = true` purely so they can test `gameStarted == COL` or `touched == COL`. The score script does the same in `LateUpdate` with `Wheel_Controller.gameStarted`, and the coin script does it with `Wheel_Controller.gameEnd`. For a bool, comparing to a local that is always true gives the same result as using the flag itself. So the local only adds an unclear name and an extra line in every method. I'll use the flags directly: `if(gameStarted)`, `&& touched`, `Wheel_Controller.gameStarted && (MSCORE.wheel_coll==0)`, and `if (Wheel_Controller.gameEnd)`. I could instead turn `COL` into a shared constant, but that keeps the indirection and gives no benefit.

The edge cases are small. The `Pause` condition changes from `(touched==COL)` to `&& touched`. Because `touched` on its own gives the same value as `touched==COL`, the branch logic stays the same, and the `pauseButton` check with `!touched` is untouched. None of the methods read `COL` after the comparison, so deleting the locals leaves nothing dangling, though I should grep for any other `COL` use. No behaviour should change. A test, or a manual play-through, should confirm that touch input still starts the game, the score freezes once `wheel_coll` is set, pause and play toggle correctly, and the coin total is still written when `gameEnd` goes true.